The bag window keeps its reference to the game window in a field whose name is misspelled: `m_WidnowGame`, where it should read "Window". The misspelling appears across every use in the class: item deselection, deletion, the combination logic and opening bag pop-ups. It makes the code harder to search and read. Similar naming problems exist elsewhere in the game scripts, for example a misspelled "sleep" flag and vague counter and timer names. The bag window's field should be named correctly and consistently, and the window's behaviour should not change at all.

Today `Window_Bag` holds a private `Window_Game` reference named `m_WidnowGame`. It is set once in `Init` through `WindowManager.Instance.GetWindow<Window_Game>(WindowName.Window_Game)`. From then on the class uses it in several places. It calls `ClosePop` with the item name when a selected `BagPop` item is deselected or when any `BagPop` item is deleted. It calls `OpenPop<PopBase>` in `OpenBagPop`. It also reads `m_LevelNow` and its `m_Combinations` array many times inside `Combination`. The name is simply a transposed "Window", and every reader has to mentally correct it.

The field is private, so renaming it is local to this class. Nothing outside should be able to reach `m_WidnowGame` by that name. The one risk worth a look is serialization: if the field were serialized, Unity would lose the stored value on rename. Here it is private, carries no serialization attribute, and is assigned in code during `Init`. A rename therefore should not affect any scene or prefab data. Reflection or string-based lookups of the field name are unlikely, but a quick project search for "WidnowGame" is still worth doing before I call it done.

I considered going further while I'm in `Combination`. I could cache `m_WindowGame.m_LevelNow.m_Combinations[i]` in a local, because the same long chain repeats on almost every line. That would read better. But it mixes a behaviour-neutral rename with a restructuring of the combination loop. That loop has subtle flow: a `break` when a recipe is incomplete, deletion driven by `m_Destroy[k]`, and `GetItem(..., false)` re-entering `Combination` so recipes can chain. Deletions and the chained `GetItem` can mutate bag state mid-loop. Any refactor there deserves its own careful review, so I'll keep this strictly a rename: every occurrence of the old name becomes `m_WindowGame`, and nothing else moves.

The edge cases are the ones the code already has, and they stay as they are. `Combination` still returns early when `m_LevelNow` is null. `ClosePop` is still called only for `ItemType.BagPop` items. The drag-end-before-deselect ordering in the delete path is untouched. I need to make sure I catch every occurrence, including the nested loop bounds and indexers in `Combination`. A missed one would simply fail to compile, so the compiler acts as the completeness check here.

The same naming cleanup is going through other scripts at the same time. In `Level6`, `ClickTree` becomes `clickTreeTimes`. In `Level25`, `isSeelp` becomes `isSleep`. In `L2Phone`, `ping` becomes `longPressTime` (with its doc comments updated), `que` becomes `faultBouncedQueue`, and a local `seg` becomes `seq`. Those are independent of this class, but they share the goal: clearer names, identical behaviour.

For verification there is no logic to unit test. The meaningful checks are that the project compiles and that a short play-through still works. Picking up a `BagPop` item should open its pop-up, and deselecting or deleting it should close it. A known recipe should still combine, remove the items flagged for destruction, grant the result, and chain into further combinations where a level defines them. A test that pins this down would assert that after adding all ingredients of a combination, the result item is present and destroyed ingredients are gone. That holds both before and after the rename.